Moving between screens leaves stale state behind. Each screen object in the scene is only hidden and shown again, so whatever it built or was given last time can still be there when you come back, for example when you return to the mission list or open the details of another mission. Each transition should show a fresh screen. The mission details screen also has two gaps. A side quest can be started with the wrong character, which uses a life; it should show the "card needed" message and use no life. The last location's boss mission fails to open because there is no next location to name as its reward.

Today `ExecuteTransition` collects every GUI3D in the scene, inactive ones included, and picks the one whose `transitions` lists the name. It deactivates all the others, activates that one, and calls `Init` on it. The same object is reused every time. Anything a screen builds in `Init` or `Start` is still there on the next visit unless that screen clears it itself. The mission list's `items` is probably one case, which is why I want a test that goes back to the list and sees exactly 4 children. Stale labels on the details screen could be another.

One fix is to make every screen reset itself in `Init`. That puts the burden on each screen and its author, and it breaks again as soon as someone forgets. I would rather keep the scene's screens as hidden templates and have the manager create a new copy for each transition, destroying the copy it showed before. The copy has to keep the template's name, because `GetActiveGUI` finds screens by name. It also keeps the parent so layout stays the same. After creating the copy I activate it and then call `Init` with the parameters.

There is a catch here. `Destroy` is deferred, so in the frame of a transition the old copy still exists. It carries the same `transitions` as its template. `FindObjectsOfType` would find it too and could pick it as the target, so the search must skip the copy currently shown. I also deactivate every screen, old copy included, before creating the new one, so two screens are never active together. A screen that lists its own transition, such as `toMissions` from the list, then gets a fresh list instead of re-initialising itself.

The tests rely heavily on holding the template and checking `activeSelf`, or reading fields off it. After this change the template stays hidden, so the tests need a way to ask for the copy on show: `GetActiveGUI(template.name)` plus `GetComponent`. Checks become "the current copy is null or non-null", or "the same copy is still shown" where a transition should not have happened, as in the shop test. Probe data must be read from the copy. The manual `Destroy` calls between cases go away, since the manager now cleans up. The details helper should open the screen through `MissionSelected` rather than loading it directly, then step the host so the copy's start-up runs. Probably other test files that look screens up by type and `activeSelf` need the same treatment, for example the game-mode test checking the "Game" screen.

In `MissionDetailsScreen`, the main-quest branch indexes `Locations[ActualLocationID + 1]` whenever the mission unlocks the next location. For the last location that is out of range. I will bound it by `Locations.Count` and pass null, so no location reward is shown. In `OnPlayBtnClick`, the side-quest case currently just breaks and falls through to the lives check and life consumption. It should call `CheckIfCanPlayByPlayer` first and return when that fails, the same way the level check works for main quests. The summary comment needs updating to match.

The tests should pin down several things. The mission flow should end with a new list of 4 items after returning. Mission 0's details should show its own name, and Play should use one life and show the story screen. A side quest played with the wrong character should show the error popup text "Only Bicycle Kick can play this side quest", keep lives at 1, and not open the life popup. Location 2's mission 3 should show "The castle boss", a reward of "8", and an inactive `locationReward`.